The headless script host can show windows, tap, type and wait, but it cannot read a label drawn outside the windows, such as the number on a bar. Scripted runs need to read such a text mesh by name so they can check what the player would see on screen.

Today the command loop in Host handles "show", "wait", "tap", "type" and "quit", and prints a usage line for anything else. "show" lists what is in the windows, which probably misses text meshes that live elsewhere in the scene, like a bar's label. Find already resolves a name, with the same rules that tap and type use (leaf paths, NAME#k for rows), so reading the text should reuse it. That way the naming stays the same across commands. I'll add a "text NAME" command. It takes the tk2dTextMesh on the found object and prints "NAME: text". Unlike tap and type, it only reads, so it needs no settle wait afterward.

For edge cases: if the object has no tk2dTextMesh, GetComponent returns null and the access throws. A missing argument also throws on parts[1]. The existing catch around the loop should report both the same way as other errors. The header comment and the usage line both need the new command. A test should check that "text" prints the mesh's current text and leaves the frame count unchanged.